The property grid filter in the controls namespace looks up a type name by calling an unclearly named word lookup on Application. String lookups should come from one dedicated place instead of Application. The grid must keep showing exactly the same properties.

While building the property list, the code fetches word 3314 through Application.talvefenGetWord and compares it with pi.PropertyType.ToString() in two places. The first lets a property through when it is declared on the concrete subclass `me`, or when its type name matches that word, even if it is inherited. The second lets it through when its BrowsableAttribute allows browsing, or again when the type name matches, so Browsable(false) is overridden for that type. The lookup itself is fine. The problem is that it lives on Application under a name that says nothing, which ties this control to Application for a plain string fetch.

I'm moving both calls to ProtectedStrings.Get with the same index, 3314, so every condition stays exactly as it is. Other callers of talvefenGetWord elsewhere in the project probably need the same switch, and that still needs a look. The Application method can then delegate to the new accessor or be removed. A test should check three things: an inherited property of the matching type still appears, it still appears when marked Browsable(false), and other inherited properties are still left out.